For field-practice sessions, the detail rows (attendance, hours and similar) can only be fetched one practice at a time. When someone reviews a whole group, identified by period, career, semester, shift and section, they have to open each session separately. We need the detail rows for every session of the group in one call. It should also be possible to limit the result to the sessions of a single student.

Right now the business layer can list a group's practices through uspGetPracticaCampo, which takes the group keys plus a student filter, and it can get one practice's rows through uspGetPracticaCampoDetalle. There is nothing that combines the two for a whole group. I'll add a method that takes period, career, semester, shift, section and student ID. Passing 0 for the student means all students. The method takes the distinct PracticaCampoID values from the header query and concatenates the Mapster-adapted detail rows for each one, all on a single BDSIAEntities context that it disposes at the end. Calling the header procedure with 0 for the ID and null or empty for the other filters follows how the existing listing probably calls it, but I should double-check that those arguments mean "no filter".

The Distinct matters because the header procedure may return several rows per practice when a student filter is in play, and without it the details would be duplicated. A group with no sessions should come back as an empty list. Doing one detail query per practice is fine at group scale, and a new grouped procedure would be more work than this needs. Tests should cover the all-students case, one student, and a group with no sessions, and should check that no practice's detail rows appear twice.